In the code that serializes a group's Members and Owners lists into Exchange XML, the loop variables are called `item` and `item2`. These names say nothing about what they hold, so the two loops are harder to read and to tell apart. The variables should be named for what they hold. The XML output must not change.

The serializer writes an "m:Members" element in the messages namespace and loops over `value.C`. It then writes a sibling "m:Owners" element and loops over `value.O`. In each loop it creates an IdentityDetails writer in the types namespace and writes the current `YNY` entry. The loop variables are `item` and `item2`. The "2" suffix only exists to avoid a name clash, and it hides which list is which. That matters here, because `C` and `O` are themselves unclear names. The nearby comments and the "Members" and "Owners" element names are the only hint that the first list holds members and the second holds owners.

I'll rename the variables to `member` and `owner`, and update the `WE` call in each loop to match. I'm keeping it to a rename. I won't rename `C`, `O` or `YNY`, because those names probably reach into other code and would need a wider look first. The element order, namespaces and prefixes stay as they are, so the output stays identical. A test only needs to confirm that a group with both members and owners still serializes byte-for-byte as before, with Members written ahead of Owners.